Several dialogs opened from the main window come up with their colours swapped. Settings, Backup, HTML export, Import, Export, the collection summary and the advanced filter paint the button colour where the background colour should be, and the reverse. The other dialogs in the app look right. I want every dialog launched from these menu handlers to use the configured background colour for its background and the button colour for its buttons, as the rest of the application does. Users pick these colours in settings and expect every window to follow them.

The handlers in this file all build a dialog and call ShowDialog. Each one passes AppFolder (or filterOptions) and Texts, in some cases string.Empty, then three colours: ButtonColor, BackgroundColor and TextBoxColor, in that order. This holds for OnSettingsButtonClick, OnBackupClicked, OnPrintSelectedClicked, OnImportClicked, OnStatisticsClicked, OnOpenSearchClicked and the handler that builds AdvancedFilterForm. Call sites elsewhere in the project pass BackgroundColor first and ButtonColor second. Examples are PostcardEditorForm, CustomerPurchaseForm and PhotoViewerForm2. So the shared constructor convention is probably background, then button, then text box.

The cause is probably plain argument transposition. Both values are very likely the same colour type, so the compiler accepts either order. A dialog that receives button-then-background stores the button colour as its background and the background colour for its buttons. That matches the symptom: only the windows opened from these handlers look inverted. The next step is to confirm that each of these seven constructors really declares the background parameter before the button parameter. I will do that before I touch the calls.

I have two options. One is to reorder the parameters in the seven constructors to match these callers. The other is to swap the two arguments at the call sites here. The rest of the codebase already uses the background-first order, so changing constructors would break that consistency and could affect other callers of those dialogs. Fixing the callers is the smaller and safer change. I will leave AppFolder, Texts, string.Empty, TextBoxColor and the trailing arguments as they are. Those trailing arguments are false for backup, entries with 0 for the HTML export, ShowImages, entries, and PageNumber. Only the two colours trade places. Named arguments would guard against a repeat, but they would make these calls look different from every other call site, so I will keep positional arguments. I will also check whether other callers of these same dialogs, outside this file, have the same inversion.

One edge case can hide the bug. If a user's background and button colours are equal, or very close, the swap is invisible. That is probably why this went unnoticed. TextBoxColor already sits in the third position in both the old and new calls, so text boxes are not affected. The import handler reloads catalogEntries after the dialog closes. That logic does not depend on colours and stays untouched.

A test should open each of the seven dialogs with clearly different background and button colours. It should then assert that the form's BackColor equals BackgroundColor and that its buttons use ButtonColor. It should also check that text boxes still use TextBoxColor.